On the MIS report client filter, applying a Family, Sub-Family, Team Leader or Introducer filter seems to wipe out data that other parts of the screen still rely on. Finishing a filter should leave those selections intact, so users can filter again without re-selecting.

Each of the four filter handlers does the same thing at the end. It rebuilds the grid by resetting leCldetails.ItemsSource to listFilteredClient, then calls Clear() on its working list: listFamily, listSubFamily, listTeamLeader or listIntroducer. Clear() empties the list object itself. So if that same instance is also held somewhere else, that holder loses its contents too. That other holder is probably the selection or source of the matching lookup control. I still need to check where each list is assigned. My guess is that this explains the lost selections.

The simplest fix is to drop the field's reference by setting it to null instead of emptying the list. That leaves any shared instance untouched. The trade-off is that the field is now null, not empty. Every other place that reads these four fields, such as a later Clear(), a loop or a Count, has to handle null, or it will throw. I need to look at those readers before relying on this. A test should run a filter and then confirm two things. The lookup's items and selection are still present. A second filter run completes without error.